Three test methods carry job-number prefixes: Job19_BroadcastNoticeNamesTheMaid, Job20_DialogueLinesByCareer and Job21_SignatureAndPhrases. Those numbers mean nothing to a reader or in test output. The tests should be named only for the behaviour they check, so the suite reads clearly and stays consistent.

The three tests check a broadcast notice that resolves a maid ID to a name, dialogue lines for section 1001, and the parsing of signature and phrases from player details. Each name starts with a "JobNN_" prefix that reads like a work-tracking label. It says nothing about what the test covers and will go stale as the tracking changes. The rest of each name already describes the behaviour, so I drop the prefix and keep that part as it is. The test bodies and assertions stay the same, so this changes names only.

I still need to check whether anything refers to these test names as strings, such as a test filter, a CI configuration, or a skip list. The project probably has other test files with the same "JobNN_" prefix. They should be renamed the same way so the naming stays consistent. No new test is needed, because the existing assertions keep pinning the same behaviour under the new names.